A pending online link cannot be converted yet. The window checks whether an item's video or audio streams fit the chosen output, but a link that has not been downloaded claims neither, so Convert refuses it until the probe runs after the download. Pending links should count as a video by default, or as audio only when only audio was requested, so Convert can start directly and the item then downloads and converts.

Right now CreateMediaItem builds a pending online MediaItem with its title, a hashed SourceIdentity and a duration. It leaves HasVideo and HasAudio at their defaults, which are probably false, and only the probe after download fills them in. The window's compatibility rule, preset.SupportsVideo ? item.HasVideo : item.HasAudio, therefore rejects the item against any preset before the download happens. I want to set HasVideo to !source.AudioOnly and HasAudio to true up front, as the best guess from what the request asked for, and let the probe correct them later. The other option is special-casing online items in the window's check. That would spread the exception to every place that reads these flags, so I'd rather the item report sensible values itself. One edge case: a link that turns out to have no video. The probe's correction should handle that, but I still need to check whether conversion then fails cleanly.

In the online test, I'll assert that the compatibility rule accepts the pending item against the mp4-h264 preset. After PrepareAsync, the test should run ConvertBatchAsync on that item and confirm there is a single successful result with an output file on disk.